In the roulette spin routine, the local that holds the random number of full turns is named `sc`. The name says nothing, and the comment that explains the step math uses the same cryptic name. Rename it so the spin calculation can be read without working it out. The spin's behaviour must not change.

The spin resets `Pan`'s rotation to identity. It then draws an integer from `UnityEngine.Random.Range(10,15)`, which is the count of whole revolutions. From that it builds the initial step `angle = (360 * sc + engle) * 2 / 250f` and a per-frame decrement `flame = angle / 249f`. The comment above it works through an example using `sc`, so anyone reading has to guess that `sc` means "number of turns." I am renaming it to `turns` and updating the comment and its worked example to match. Other files are getting the same cleanup, with names like `gold`, `pair` and `partCount`.

I am deliberately not touching `engle` or `flame`. They are also unclear, but `engle` is probably the method's parameter and visible to callers, so it needs a separate look. This rename is local and purely cosmetic. The range bounds, the arithmetic and the loop all stay as they are. There is nothing new to test beyond confirming the file still compiles and the wheel spins the same.